When a photo or document attachment is queued, the feature's task queue treats the job as finished as soon as its body first awaits, not when the attachment has actually been added. Later queued work can therefore start early and overlap with it. Queued attachment jobs should count as done only once the attachment is fully processed, including any error alert and file cleanup.

The handler passes `new Task(async () => ...)` to `queueFactory.QueueTask` under `GetFeatureType()`. `Task`'s constructor takes an `Action`, so the async lambda becomes async void. Whatever runs the queued Task sees it complete at the first await, and any exceptions escape onto the synchronization context. The existing comment already says this. I want to keep the `new Task(Action)` shape the queue expects. So I wrap the async body in `Task.Run` and block on it with `GetAwaiter().GetResult()`. The queued Task then finishes only when the body does, and a fault surfaces as the task's exception rather than an async-void crash. Because the body runs through `Task.Run`, blocking the queue's worker will not deadlock on a captured context. Changing `QueueTask` to accept a `Func<Task>` would be cleaner, but it touches the queue's contract and probably other callers, so that still needs a look first.

While in there, `await View?.ShowAlertAndWaitForResult(...)` and `await View?.TidyUpFile(...)` would throw a NullReferenceException if `View` were null, because awaiting a null Task fails. I coalesce both to `Task.CompletedTask`. A test should queue an attachment and check that the queued Task completes only after the attachment is added. It should also cover the error path with a null `View`.